The OneCard ticket-payway manager still compares the database type against the old names `CurrentDbType.DM` and `CurrentDbType.MsSql`. The shared enum now seems to use `Dm` and `SqlServer`, and the sibling managers are being moved to those names, so this file should be too. Otherwise the business layer does not build. The insert logic should behave exactly as before. On DM and Oracle, the key comes from the `SEQ_<TABLE>` sequence. On SQL Server and MySQL with Identity on, the key comes back from the insert. Nothing else about id generation should change.

Both insert paths in this manager branch on `this.DbHelper.CurrentDbType`. When `ReturnId` is false on Oracle or DM, the Id column gets a formula instead of a value. Oracle gets `SEQ_` plus the upper-cased `CurrentTableName` plus `.NEXTVAL`. DM gets `NEXT VALUE FOR SEQ_` plus the same name. Otherwise, when `Identity` is on for Oracle or DM, the code reads the sequence value before the INSERT if the entity has no Id yet. Near the end, only MsSql and MySql with `Identity` take the result from `sqlBuilder.EndInsert()`. The same logic appears twice in the file, once in each insert method, so every comparison exists in two places.

The need is a naming one. The other OneCard managers are switching from `MsSql`, `SQLServer2012` and `Mysql` to `SqlServer` and `MySql`. That strongly suggests the `CurrentDbType` enum was normalised to Pascal-case names. The spelling here probably needs to follow as `Dm` and `SqlServer`. `MySql` is already spelled that way in this file, so it stays untouched. I still want to open the enum and confirm the exact member names before editing.

One option is to keep the old names alive as aliases on the enum, so no caller has to change. I'd rather not. It would leave two spellings for the same database, and a `switch` or a new check could easily use one and miss the other. The other managers are already being updated at their call sites, so doing the same here keeps the project consistent. The edit is a pure rename of the referenced members, and the structure of each condition stays the same.

The point that needs care is meaning, not spelling. In this file `MsSql` sits only in the final `EndInsert` branch next to `MySql`, so `SqlServer` goes there and nowhere else. That keeps SQL Server on the return-the-generated-key path, which is what `MsSql` meant here. Some sibling managers map `SQLServer2012` or `MsSql` into the sequence branches instead. I must not copy that pattern into this file, because it would move SQL Server onto `NEXT VALUE FOR` here. DM keeps its `NEXT VALUE FOR` syntax and its place beside Oracle in both the sequence branch and the pre-fetch branch. The comments about the sequence name and the empty result should stay accurate as written.

For completeness, I'll search the rest of the project for any remaining `CurrentDbType.DM`, `MsSql`, `Mysql` or `SQLServer2012` references. Those files are probably in the same state and need the same mapping, each judged by where the old name sat in its own branches. I shouldn't touch anything beyond the enum references.

A test should pin down the id handling per database type for both insert methods. With `ReturnId` false, Oracle must produce the `SEQ_<TABLE>.NEXTVAL` formula and Dm must produce `NEXT VALUE FOR SEQ_<TABLE>`. With `ReturnId` true and `Identity` on, Dm must pre-fetch the id only when the entity arrives without one. SqlServer and MySql with `Identity` must return whatever `EndInsert` yields. Finally, SqlServer must never get a sequence formula from this manager.